In the Euphony custom settings screen (SF17), pressing Link to re-join L and R brings up the ST050_D01 confirmation. If the user cancels it, the screen should behave as before: mode, parameter and level changes still go to the unit, and user memory still stores and recalls. Nothing checks this path yet, so the Euphony custom test needs to cover it.

The test EuphonyCustomSetsModeParametersLevelsMuteAndStoresAndRecallsUserMemory opens SF17 through cBtn_EUPHONY_Custom_Click. It feeds an ordered list of handlers, one for each modal dialog. The first handler works the screen: it picks Wide, sets cTbr_EUPHONY_C_Parameter and cTbr_EUPHONY_L_Level, reads label_L_dB and closes. The two selectSlot2 handlers then drive the user-memory dialogs. Afterwards it asserts a 0x8E set carrying WIDE and some 0x8F set. Link is never touched, so a cancelled link confirmation that left the controls quiet would go unnoticed. Some flag that mutes sending during the dialog may probably stay set on cancel; that still needs a check in the screen's code.

I'll click cBtn_Link twice at the start of the first handler. The first click ungroups L from R, and the second asks to re-link, which opens ST050_D01. I add a Press("cBtn_Right") handler ahead of the two slot selections to cancel it, because dialogs pop in order and this one now comes first. Everything after stays the same. The existing 0x8E and 0x8F assertions then pin that the screen still sends after the cancel. I should confirm that cBtn_Right really is ST050_D01's cancel button, and note the new behaviour in the test's comment.